Nothing checks that the GartaVia plug-in's order ticket shows the right things. When placing an order, the ticket should offer the broker's order types and the accounts, and enable only the prices the chosen type uses. When replacing an order, the type should be locked and the quantity still editable. A test should cover both.

The order tests cover placement and rejection, such as an unknown contract ZZZ9 returning "Unknown contract". Nothing exercises GetDomains yet, so the ticket the host builds from the plug-in is unchecked. I want one test that takes a Stop sell on ESZ6. For a new order, the "type" domain should include a broker type like "Market If Touched" and the "account" domain should include DEMO-1. A Stop uses a stop price and no limit, so "limit-price" should be read-only and "stop-price" editable. "type" should be editable while placing. For a replacement, "type" should be read-only and "quantity" editable.

Building the order needs the plug-in's own OrderData type. The SDK probably only finds the order topic there. So I'm adding a sealed PluginOrderData, having ToOrderData return it, and removing the test host's reflection fallback that set OrderDataType to the base OrderData. The host still has to record the supported order types by hand.